The lane outputs land on the wrong IO-card lines. Traffic signal, OHLS and the violation alarm are meant to sit on port 4 (bits 1, 0 and 3), beside lane reverse on port 4 bit 4, yet they drive port 5. Several related faults come with this. The status readings do not follow the outputs. Writing one bit can disturb bits elsewhere. The log folder that gets created is not the one the log is written to. A card that fails to open leaves no trace. I want each output switching only its own bit and reading back through its status call, and an open failure to show up in the error log.

Today the test OutputsSwitchTheirBits expects traffic signal, OHLS and violation alarm on port 5 bits 0, 1 and 2, with reverse on port 4 bit 4. The OHLS calls in the controller hard-code WriteCoil(5, 1, …), so the test and the code agree with each other but not with the wiring. I am changing the controller to write through the configured PortoHLSAdd/BitoHLSAdd pair, and probably the matching pairs for the other outputs. The test then has to take its expectations from the configuration: port 4, with bits 1, 0, 3 and 4.

Checking a single bit with Card.Bit is too weak. It would pass even if a write also set a neighbouring bit or cleared a bit on another port. I will zero ports 4 and 5 first. Then, after each on(), the whole of port 4 must equal 1 << bit, and after off() it must be 0. At the end port 5 must still be 0, which shows nothing leaks to the old location. Each output also has a status reader (LaneDeviceTrafficSignalLightStatus, LaneDeviceOHLSStatus, LaneViolationAlarmStatus), and these should report 1 and then 0 along with the bit. Reverse has no status call, so its slot takes null and the check falls back to the expected value. The IO-utility tests that looked at Card.Bit(5, 0) and Card.Bit(5, 2) move to (4, 1) and (4, 3).

The cause of the cross-port disturbance lies in the card's WriteCoil. It builds the byte it writes without first reading that port's present bits, so another port's state can end up written there. The fix reads the port with DoRead and changes only the one bit. I could mask only inside the lane controller, but every caller of WriteCoil would still be exposed, so the card layer is the right place. The test pins this down: port 7 is preset to 0x80 and bit 0 is written. Port 7 must become 0x81 and port 6 must keep exactly 1 << 2.

Logging has a folder mismatch. The folder setup creates ...\Log\IOService, but the log file path is under ...\Log\TollXpertIOCardService, so on a clean drive the write has nowhere to go. The test will delete that folder if it exists, turn WriteLog on, and assert that the folder exists afterwards. Directory.Delete without recursion throws if the folder is not empty, which needs a look if earlier runs leave files behind. While I am there I will also guard UnInitialize against a null lDc.

The card initialisation ignores a failed open. If the device does not open, nothing is reported, refresh is still forced to true, and the description code indexes m_description[len - 1] even when len can be zero. I am making a failed open throw "Device N did not open: error 0x…" in hex, and setting refresh from activeDevice. The controller's existing error path should then write it out. The fallback test already runs against device 7, so it can assert that the last line of test.txt reads "error: Device 7 did not open: error 0xE0000004". That depends on the error logger writing that prefix to test.txt, which I should confirm.

Finally, the entry loop status is currently untested. In the sensor test I will check that LaneDeviceEntryLoopStatus is 0 before port 2 bit 1 is set and 1 after. That ties it to its configured input bit, the same way the IR barrier check is tied to 0x20 on port 0.